The CancerDistance crab in the crab room never attacks. It wakes up and then stays idle, so the only damage the player takes in that room comes from the other crabs' jumps. It is meant to be a ranged enemy that fires forward at the player from where it stands, and the room should threaten the player from a distance as well as up close.

In the kinds table, CancerDistance is built with StartState.DO_NOTHING and the Steering movement type, and its third type argument is ShootData. The other shooters in the table, such as FlyingMonster and Flyer, pass ShootFoward in that slot. ShootData is probably the data object and not an attack behaviour, so nothing ever drives a shot. That would explain why the current test only checks that CancerDistance has a null mouvState.

The smallest fix is to give it ShootFoward, matching the existing pattern. I keep DO_NOTHING and Steering so it stays in place and fires from where it stands, instead of moving or wandering. The crab room test should record each distinct amount of damage the player takes. It should expect two kinds of hit: 10 from a Cancer2 jump and 8 from the CancerDistance bullet, which matches that entry's damage value. The loop should end once both are seen. I still need to check the bullet test for other rooms, such as EachBulletKindDealsItsLaunchersDamageToThePlayer, and decide whether it should list this shooter too.